The WinForms chart series wrappers type their TrendLineType property as Infragistics.Win.DataVisualization.TrendLineType. The chart core in Infragistics.Controls.Charts has its own TrendLineType, and the wrappers need to use that shared enum. Otherwise the types don't line up and the build breaks.

Right now the anchored category series wrapper, which lives in Infragistics.Win.DataVisualization, declares its public TrendLineType property with the fully qualified Infragistics.Win.DataVisualization.TrendLineType. The chart engine it wraps lives in Infragistics.Controls.Charts, and the trend line enum it works with is probably the one defined there. So the getter and setter probably convert between two look-alike types, or fail to compile. The fix is to point the property at Infragistics.Controls.Charts.TrendLineType and add a using for Infragistics.Controls.Charts. I'm keeping the type fully qualified on the property. A bare TrendLineType could become ambiguous if a same-named type still exists in the local namespace.

The same retyping has to happen in the sibling wrappers. AnchoredRadialSeries needs the same treatment, and so does another wrapper's ShouldSerializeTrendLineType, which compares raw uint values against None. The AreaSeries UnknownValuePlotting property is also typed against the Win namespace and needs to move. I still need to check the property body, since it may cast. A test should set and read back each TrendLineType value, and it should confirm that None is the value that is not serialized.